The enemy script still refers to the data manager's weapon-count dictionary by its old capitalised name, `WeaponNum`. The data manager now exposes its save fields in lowerCamelCase, so this script stops the project from compiling and enemies can no longer be beaten by a weak weapon. It needs to use the new name.

`CheckWeakWeapon` in `EnemyTemplate` looks for a weapon key inside the given string by walking `DM.WeaponNum`. If that key's count is above zero, it decrements the count, sets status to "Defeat" and calls `EM.OnDisappear`. The new `DataManager` declares the dictionary as `weaponNum`, in line with `autoprodNum`, `itemNum` and the rest, so every reference to the old name fails to build. Keeping a capitalised alias on the manager would avoid touching callers, but it would leave two names for one piece of state. Renaming the call sites is simpler and matches what `StatusObject` is getting for `autoprodNum`.

The logic stays exactly as it is. An empty `temp` still fails `ContainsKey` and returns false, and a count of zero still falls through. Other scripts probably use the old capitalised names too and need the same rename. A test should set `weaponNum["WeaponAA"]` to 1, call the check with a string containing that key, and assert that the count drops to 0 and the enemy is defeated.